The fiscal-date input for this criterion is meant to be MM/dd/yyyy, but how it is read depends on the machine's culture. On a German or similar locale, a date like 03/15/2026 is misread or not accepted at all. Text that cannot be read as a date also throws out of PerformCalculation instead of failing cleanly. The input should read as month/day/year on every machine. Bad text should end the run with false and a clear lastError that names the expected form.

Right now the default text is built with DateTime.Now.ToString("MM/dd/yyyy") using the current culture. In PerformCalculation, when there are more than four inputs, inputs[4] is read with DateTime.Parse, which also uses the current culture. Under de-DE the "/" in the format string becomes the culture's date separator, so the default text itself changes. Parse reads the text as day/month, so 03/15/2026 fails, and 03/04 quietly becomes April 3. Parse also runs outside the try block, so a bad string throws out of the method instead of setting lastError.

I'll format the default with CultureInfo.InvariantCulture. For reading I'll use TryParseExact with the same "MM/dd/yyyy" pattern and InvariantCulture. I'm choosing exact parsing over a looser Parse with InvariantCulture because the label promises that one form. Loose parsing would still accept odd text like "March 2026". On failure I set lastError with the expected form and the text that was given, then return false. When there are only four inputs, it still falls back to DateTime.Today. Only month and year are used later, so the day just has to be valid. The test sets de-DE, checks that 03/15/2026 marks only the task that starts in March, and checks that "March 2026" returns false with "MM/dd/yyyy" in the error.